The test suite covers many of the app's commands, but several user interactions still have no tests. These are the splash screen's Buy button, the preview text box's context menu, jumping to a font family from the viewer's letter menu, choosing a Unicode character range, the main window's PageDown and F12 keys, and dragging the window by its body. Each of these should have a test that drives it the way real input would and checks the visible result. That way a regression in these paths is caught instead of only being noticed by hand.

The test class already reaches into the UI through reflection. ClickButton looks up Control's non-public OnClick and invokes it on a GraphicButtonControl. ViewerCurrentFont reads the private l_int_CurrentFont field off g_obj_FontViewerControl. Both hard-code one member name. The new tests need to raise key and mouse events on g_MainForm and read a different private field of the viewer, so copying that reflection line each time would be noisy. Instead I'll pull out two small helpers: one that invokes any protected On... method on a control with given EventArgs, and one that reads a named private field of the viewer. ClickButton and ViewerCurrentFont then become one-line callers of these, with the same behaviour as today.

I prefer the protected On... methods over PerformClick or public setters where input is involved. They run the same handlers real input would, so the test exercises the form's own OnKeyDown and mouse overrides rather than bypassing them. Menu items are different: MenuItem.PerformClick is public and does exactly what a user click does, so the menu tests use it directly.

For the splash Buy button, the suite probably already has ArgumentPassedTo, which captures what gets launched. I'll show g_SplashForm, click the second dialog button, assert the vendor address passed to IExplore.exe, and hide the form again. For the preview menu, I'll clear the text box, click the "Numbers" item, and expect "0123456789".

The letter-menu test needs care. If I picked the first family, the current font would probably stay at 0 and the test would pass even if the jump did nothing. So I'll walk the viewer's l_obj_InternalFonts collection and find the index of the first entry of the last distinct family name. I'll assert that index is greater than 0 so the check means something. Then I'll find the top-level item whose text is the family's first letter upper-cased, click the family item inside it, and expect l_int_CurrentFont to equal that index. One assumption still needs a look: that letter submenus are keyed by ToUpper of the first character.

For the Unicode range test, I'll switch ViewMode to ShowCharMap, click the third entry under "Unicode Character Range", and assert the viewer's UnicodeCharacterSet is the same object as g_UnicodeCharacterSets(2). Afterwards I'll restore set 0 and ShowFonts mode so later tests aren't affected by shared global state. I'll use AreSame here because the menu is probably wired to the shared instances.

The key test sends PageDown and expects the current font to be 1, which assumes it starts at 0 at this point in the run. For F12, I'll first mangle g_Skin.MainScreenWidth and g_MainForm.Width to 100, then send F12 and expect both back at 640. That shows the skin is reloaded and also applied to the form, not merely re-read. The drag test turns off g_Prefs.BackGroundPaint first, since background painting probably changes how mouse-down is handled. It then sends mouse down at (10,10), a move to (15,13), and a mouse up, and expects the form's location to shift by exactly (5,3). That pins down that the offset comes from the mouse delta.